The order-entry panels pass buy and sell sides to the margin calculation, and order types elsewhere, as bare numbers like 10000 and 10001. Nothing in the code says what those numbers mean, so comments have to explain which column gets which code, and a swapped value would go unnoticed. The side and order-type codes should be written so that each call shows whether it is a buy or a sell. The behaviour must stay exactly the same.

In this panel the margin display calls Account.DataCache.getTotalMargin four times: initial and maintenance margin, each once for the ask-side column and once for the bid-side column. The side argument is the literal 10000 for the ask column and 10001 for the bid column. The results go into _initMarginA/_initMarginB and _maintMarginA/_maintMarginB. The only thing tying 10000 to the A label is the comment above the calls, which is fragile. The same literals show up across the other order panels, in lBuySell, operation, CloseAllPositions and the combo-box population, together with order-type codes like 10030, 10073 and 10031.

I want to use the named constants on Const instead, VALUE_BUY and VALUE_SELL here, and not add a local enum or helper in this panel. Those constants are probably shared with Const.getBuySellStr, so one source of truth is better than per-file definitions. Each constant has to resolve to exactly the literal it replaces: VALUE_BUY to 10000 and VALUE_SELL to 10001. That is worth checking against the Const definition before I swap anything. The ask/bid pairing has to stay as it is, and so do the other arguments (the true/false initial flag, lots, showFullMarginInOE) and the formatPrice output. The comment's pairing still holds afterwards. A test should check that the A column gets the buy-side margin and the B column the sell-side margin for both initial and maintenance margin, matching what the literal codes produced.